The GFF type names are inconsistent across the codebase. Some code says UInt16, UInt32 and Int32, some says Dword, CExoString and CResRef. The level-applying code should use the same names as the rest of the project (Word, DWord, Short, Int). That way the code reads consistently and builds against a single naming of the GFF field types.

In the level-application helpers, the code checks an existing field's stored type and writes the value back with that type. The short-writing path matches UInt16, UInt32 or Int32. The byte-writing path matches Byte, Int16 or Int32 and caps Byte values with Math.Min(255, v). Those names don't fit the GFF vocabulary that other code uses: Word, DWord, Short and Int, alongside ExoString, ResRef and LocString. I'm settling on one set of names for the GffType enum, so these references have to move to the unified names. The JSON mapper and the object serializer need the same update.

This is a rename only. UInt16 maps to Word, UInt32 to DWord, Int32 to Int and Int16 to Short. The casts stay exactly as they are: ushort, uint, short, and byte clamped to 255, with the default arm passing v unchanged. A missing field or any other type still falls through to SetShort. The rest of the project probably still has stale references, so a full build should catch them. Tests should confirm that a stored Word field stays a ushort, that a Byte field given 300 reads back as 255, and that an absent field is still written as a short.